When a record is updated by someone other than its creator, the config lookup for the updating user can come back as an empty list instead of null. Today the code then behaves as if a config row had been found. The fallback check on the creator's user data should run in both cases, because empty and null both mean no config was found.

Right now, in the branch where `postdata.UpdatedBy` differs from `fdata.CreatedBy`, I ask `DTO.Config` for the updater's config. I only fall into the path that loads `uinfo` with `DTO.UserData` and checks the creator's `IsActive`/`IsDeleted` when `ucfg == null`. `DTO.Config` probably returns an empty list when nothing matches rather than null. That means an empty result skips the fallback entirely, so the code acts as if a config row existed. I'll widen the condition to `ucfg == null || ucfg.Count == 0`. Null-only and empty-only checks both miss one of the two "no rows" shapes, so I treat them the same.

The same pattern shows up across the model services. Some use `== null` to enter the fallback and others use `!= null` to return early. Each one needs the matching `Count` guard, with its polarity kept, so that nothing changes when rows really come back. A test should stub `DTO.Config` three ways: returning null, returning an empty list, and returning one row. It should then assert that the user-data lookup runs for the first two and is skipped for the third.